The test project trips xUnit analyzer warnings. A public static helper sits on a test class, and some assertions use general forms where xUnit has a dedicated assertion: a count compared to 1, and a Contains check wrapped in Assert.True. The build output should be clean of these, and failures should report more useful messages.

In WindowTests, pump is a public static helper that just calls Application.DoEvents five times. xUnit's analyzer probably flags public non-test methods on test classes. The other test class calls WindowTests.pump, so I can't make it private. Making it internal keeps it visible inside the test assembly and stops it looking like public test-class surface. The same reasoning applies to closeModal in the other test file, which also changes to internal.

For the tuning-dictionary test, Assert.Equal(1, t.Count) becomes Assert.Single(t). It checks the same thing: writing the empty key is ignored and only "n" is stored. On failure, though, it reports the collection's contents, not just two numbers. In the same spirit, Assert.True(...Contains("ending point")) becomes Assert.Contains("ending point", ...), so a failure shows the actual modal text. None of these changes alters what the tests check, so they should pass exactly as before.